Creating a new project can report success even when it fails. If the project folder cannot be created or a template file cannot be copied, the error is recorded, but the form still shows the "completed" message and the details link stays hidden. A second click on the create button while a copy is running also produces an error message. Errors from one run also stay around for the next run. Separately, the emulator browse dialog does not open in the emulator's folder. Failed runs should show the creation error with its details, a running copy should be left alone, and the dialog should start in the right place.

Right now `BtnCreateNewProject_Click` validates the input, checks the target folder and calls `backgroundWorker.RunWorkerAsync()`. The comment there admits that a second click while the worker is busy throws InvalidOperationException, which lands in the generic catch. `DoWork` then builds every destination path from `txtProjectPath.Text` and `txtProjectName.Text`. It reads those text boxes from the worker thread, and the user can edit them while the copy is in progress. Each failed copy or folder creation appends to `MainError`. `backgroundWorker_RunWorkerCompleted` ignores `MainError` and `e.Error`, forces the bar to 100 and prints `worker_completado_*`. Nothing clears `MainError` between runs.

The plan is to leave the click handler early when `backgroundWorker.IsBusy`, instead of relying on the exception. Just before `RunWorkerAsync` I take a snapshot of the name and path into two private properties, `NombreProyecto` and `RutaProyecto`, and reset `MainError` there. `DoWork` and the completion handler use only the snapshot. I could pass the values through `RunWorkerAsync(argument)`, but the completion handler also needs them for its message, and it is simpler if both handlers read the same properties. With the snapshot, a run that was edited during the copy still reports the name and path it actually used.

In `RunWorkerCompleted`, if `e.Error` is set or `MainError` is not empty, I append `e.Error?.Message` to `MainError` and format `error_creacion_proyecto_es`/`_en` with the name, the path, a double newline and the `error_detalles_*` text. I set `AlertColor`, make `LblDetallesError` visible and return before the success path. Failures therefore also skip forcing the bar to 100. I need to make sure those resource strings take four placeholders in that order.

Two smaller faults show up while reading `DoWork`. The three template rewrites (carthdr.h, makefile, compile.bat) close `sw` but never `sr`. The template readers stay open until garbage collection, which can keep the template files locked for a later run, so I close `sr` after `sw` in each one. `ComprobarDirectorioDestino` also checks and deletes the folder under the name as typed, while `DoWork` creates the lowercased folder. Its comment relies on NTFS being case-insensitive, but a case-sensitive directory breaks that. Using `ToLower()` in the existing check, the emptiness check and the `Directory.Delete` call makes all three refer to the folder that actually gets written.

The browse dialog sets `InitialDirectory` to `Properties.Settings.Default.PathEmulator` when the emulator is configured. That setting holds the executable path, so I wrap it in `Path.GetDirectoryName`.

For the test, the case that exercises the new path is a plain file named `mygame` in an otherwise empty folder. `DirectoryInfo.Exists` is false for a file, so `ComprobarDirectorioDestino` lets it through. `Directory.CreateDirectory` then throws IOException, which gets recorded, and every copy into it fails as well. The test clicks create with name "MyGame", then waits until either `LblDetallesError` is visible or the bar reaches 100, so it cannot hang. It asserts that the link is visible and that `InfoText` starts with "The project MyGame couldn't be created in" followed by the folder path. That checks both the error branch and that the message uses the typed-case snapshot of the name.